The Extender code and the view classes in the kwestionariusze UI are full of casts that do nothing. Examples are `(object)` around string literals and results, `(ISessionable)` on the session, `(IRow)` and `(GuidedRow)` on rows, `(Row)null`, `(RowCondition)` on field conditions, and explicit `Func<>` wrappers around lambdas. These make the code hard to read and hide where a conversion actually matters. The casts should go wherever the compiler already infers the same type, so the code reads naturally. Behaviour must not change: the same employees, limits, processes and view filters as today.

Right now the Pracownik getter passes `this.Session` to `KadryModule.GetInstance` with an `(ISessionable)` cast. It also wraps `webUserInstance.Host` in `(IRow)` before reading `ID`. The process-start method casts `definicja` to `GuidedRow` when indexing the nested session, passes `(Row)null`, and casts the returned value to `object`. The limit check wraps each definition-name literal in `(object)`. The casts that matter are the `(WFDefinition)` on the nested-session lookup and the `Cast<LimitNieobecnosci>()`, and these are hard to spot among the rest.

Each cast I drop has to be a pure upcast or an identity conversion. Otherwise removing it could change which overload is picked. `Session` should implement `ISessionable`, and `Host` should expose `ID`. The session indexer should take `definicja` without the `GuidedRow` view. A bare `null` for the source-row argument is only unambiguous if `StartProcessUI` has no competing overload with a reference type in that position, so I need to check that before relying on it. The string literals go to a `FieldCondition.Equal` parameter typed `object`, which works without the cast. The return value becomes `object` through the method's return type. I keep `(WFDefinition)` because it is a real downcast that `GetStartPoint` needs.

The same cleanup applies in the view classes. `(RowCondition)` disappears from `rowCondition &= new FieldCondition.Contain(...)`, and `(object)` from `Context.Set`. The `Func<KwestionariuszNetParams>` wrapper goes from `TryAdd`, and `(View)` from `ViewCreate`. Passing `SetContext(typeof(Pracownik), null)` without a cast also needs an overload check. The comments stay as they are, because the semantics do not change. That includes the note that Pracownik stays null for logins that are not employees, and the rule about matching limits by exact name. The guarded cache in the Pracownik getter also stays.

Since nothing should behave differently, the main check is that the code compiles and that overload resolution is unchanged. Tests should confirm a few things. A web user hosted on a Pracownik still resolves to the same employee. The healthy-child-care limits in days and in hours are still counted for the current year only when their period has begun. Starting a process from a definition still has no parent document. Each view filters by Data within Okres, and the views with a Pracownik filter list every employee when Pracownik is null.